When the boot sector is parsed from a 1024-byte buffer, the signature marker is read from the wrong offset. A sector that does end in 55 AA comes out with the wrong marker value. The marker should always come from byte 510 of the boot sector, whatever the buffer length, so valid boot sectors are recognised reliably.

Right now the constructor builds marker from bytes 508 and 509 when sec.Length is 1024, and from 510 and 511 otherwise. The boot sector starts at index 0 of the buffer in both cases; the other fields, such as BS_fs_type from sec[61], are read at fixed offsets no matter the length. So a 1024-byte buffer just holds the boot sector followed by more data. Its signature is still at 510, and reading at 508 takes two unrelated bytes. I'll drop the length check and always read sec[510] as the low byte and sec[511] as the high byte, which gives 0xAA55 for 55 AA. The partition-table reader elsewhere also checks buffer[510] and buffer[511].

The boot_code allocation has a length test that picks 448 on both branches. It does no harm, so I'll leave it alone. Any buffer of at least 512 bytes is still fine. A test should feed in a 1024-byte buffer with 55 AA at 510 and junk at 508, and expect a marker of 0xAA55. A 512-byte buffer should give the same result.